Our keyed lock provider sometimes misbehaves when several threads lock the same key at once. One thread can take a key's semaphore just as another thread releases the key and throws that semaphore away. The first thread then waits on a disposed object and fails, or two threads end up holding the "same" key at the same time. A timed-out or cancelled waiter can also remove an entry that belongs to someone else. Locking a key must always mean exactly one holder, with no disposed-object errors. Entries should still be cleaned up once nobody uses them.

Every wait path today calls `GetOrAdd` on `_lockDictionary` and only afterwards waits on the `LockSemaphore` it got back. `Release` releases the semaphore, checks `HasWaiters`, and if nobody is counted it calls `TryRemove` and disposes whatever came out. The timeout branches of the `Wait` and `WaitAsync` overloads do the same cleanup. The comments already admit the gap: a thread that has fetched the semaphore but has not yet entered `Wait` is invisible to `HasWaiters`.

So the race is between fetching and waiting. If a release runs in that window, it removes and disposes a semaphore another thread is about to use. That thread then throws, or a third thread creates a fresh entry for the key and gets in alongside. There is a second problem. `TryRemove` removes by key alone, so a cleanup can take out a newer semaphore that another caller put in after the check. Checking `HasWaiters` and then removing are also two separate steps, with no guarantee they happen together.

My fix is to make the fetch count as a waiter, atomically with the fetch. I'll add `AddWaiter` and `RemoveWaiter` to `LockSemaphore` as plain interlocked operations on `_waiters`. A private helper in the provider will do `GetOrAdd` plus `AddWaiter` under a single `_dictionaryLock`. Every removal takes that same lock, checks `!HasWaiters`, and also checks that the stored value for the key is the very semaphore it holds before calling `TryRemove`. I considered a lock-free retry loop that detects a disposed or replaced semaphore and starts over. That spreads subtle logic across six methods. Another option is to never remove entries, but that lets the dictionary grow without limit. A single short lock costs a bit of contention across keys, but the critical sections are tiny and easy to reason about.

Each caller undoes its extra count with `RemoveWaiter` once its wait has ended. In `Wait(T)` I do this right after `semaphore.Wait()`. The scope still releases by key. That is now fine, because the entry cannot be replaced while it is held. `LockSemaphore` probably counts the holder in `_waiters` until `Release`, and I should confirm this, since the reasoning depends on it. The overloads that take a `CancellationToken` need `RemoveWaiter` in a `finally`. Otherwise a cancellation leaks the count and pins the entry forever. I also need to check that `LockSemaphore`'s own wait path undoes its count when cancelled. After a cancellation the entry stays until the key's next release, and I'll update the doc comments to say so rather than claim a cleanup that doesn't happen.

The timeout cleanups run after `RemoveWaiter`, so a timed-out caller that was the last user still removes the entry. The identity check stops it from touching a successor semaphore. `Release` keeps calling `semaphore.Release()` before the locked check. A thread that took the semaphore before the check is counted and keeps the entry alive. A thread arriving after removal gets a new semaphore. That is correct, because nobody holds the old one anymore.

For the test, I'll add a stress case to `CommonTests`. Four tasks each loop 5000 times over two keys. Inside each `using (locks.Wait(...))` the task increments a per-key counter, asserts it equals 1, and then decrements it. This pins down mutual exclusion per key. Any `ObjectDisposedException` from waiting on a disposed semaphore would surface through `Task.WhenAll` and fail the test.